When a FindReferencesResponse from the dics v3 protocol is created through its ObjectFactory, getAtcClassifications() does not reliably hand back the same list on repeated calls. Items added to the returned list can be lost. The getter should lazily create the list once and then keep returning that same instance, as the other message types covered by these tests already do.

In this test class the dics v4 FindAmpResponse is already pinned: getAmps() returns the same instance each time. The header comment lists the message groups whose types are expected to follow the pattern of ObjectFactory creators, enums, lazy lists and defaulted getters, but group 064 is not on it. The dics v3 response built by createFindReferencesResponse() is probably still missing the lazy-list behaviour. Its getAtcClassifications() likely returns a new list, or a null-backed one, on every call. Callers who add items through the getter then lose them. I want to fix the getter so it creates the backing list on first access and stores it. That is better than setting the list in the factory, because a response constructed directly would still misbehave.

The other getters in that v3 type probably need the same check. I'll look at them in the generated class. I also add 064 to the header comment. The test should build the response through the ObjectFactory, not with new, so the factory path is covered. It should then assert with Assert.Same that two calls to getAtcClassifications() return the same object.